Several test classes each carry their own private copy of the same helper: build a browser against the site fixture, log in as admin/admin, and return it. This appears in the form-design tests, the start/desk tests, the portal read tests, the portal admin tests and probably others. Any change to how a signed-in session is produced, such as different credentials, login steps or another user, means editing every copy. The duplicates should be gone, and tests should get a signed-in browser from one shared place on the fixture, naming the user and password at the call site.

Today every test class that needs an administrator session defines a private `Admin()` method. It makes a `new Browser(site)`, calls `Login("admin", "admin")` and returns the browser. In this file the tests call it either to hold the browser for several requests, as in `var b = Admin();`, or inline for a single request, as in `Admin().Get("Form/FormNav.aspx")`. The same five-line body appears word for word in the other test classes I'm touching: StartTests, PortalReadTests, PortalAdminTests and probably more.

The problem is not a bug in any test. Logging in is fixture-level knowledge that has been copied into each class. If the login flow changes, or a test wants to sign in as someone other than admin, every class needs its own edit, and the copies can drift apart. The credentials are also hidden inside a helper named for one role, so a test reading `Admin()` does not say which account it uses.

I'll give `SiteFixture` a method `As(user, password)` that builds the browser and logs it in. Each class then drops its private helper, and call sites become `site.As("admin", "admin")`. I'm putting it on the fixture rather than in a shared base class for the tests. The tests already hold `site` through constructor injection, a base class would have to deal with that constructor pattern, and the other helpers these classes keep, such as `Unique`, `F` and `NewForm`, vary between classes. I'm also choosing explicit credentials over a parameterless `site.Admin()`, so the same entry point covers non-admin users in tests that need them. Spelling out "admin", "admin" at each call costs little.

Behaviour has to stay identical. `As` must do exactly what the helper did: a fresh `Browser` per call, logged in, with no shared or cached session. Several tests depend on a clean browser. `TheCatalogueFollowsTheDesignerAfterItWasShown`, for instance, loads FormTemplate before designing, to check that the catalogue follows later changes. Handing back a reused browser would leak cookies or page state between tests, since xUnit shares the fixture across the tests of a class. `Browser` must still be constructible from the fixture, and `Login` must keep its signature, or `As` must replicate it.

Beyond this file, I also need to remove the helper from each class and replace its callers there, and add `As` to `SiteFixture`. I should check for any remaining callers of `Admin()`. A leftover one would fail to compile, which is the useful outcome here. I should also check that no class gave its `Admin()` a different body, for example a different password, before I collapse it into the shared form.

No new test is needed to pin this down. The existing suites are the check: every test that used to call `Admin()` should pass unchanged with `site.As("admin", "admin")`. `AdministratorSignsInToTheDesk` and the step1/step2 designer tests will fail loudly if the returned browser is not actually signed in.